Filling a contract from the material hierarchy is not safe to repeat before the contract is saved. If a user clicks Save twice with the same values, the second fill sets positions and condition links back to unchanged, so their pending updates or inserts never reach the database. New positions also get line numbers that skip values because every processed node counts, and they can collide with existing lines. When all positions are marked deleted, the fill can fail outright. Repeated fills must keep pending changes, and new positions must get consecutive line numbers after the highest existing one.

FillContractDataSetWithHierarchyNodeConditions walks the sorted hierarchy nodes. For each node it finds or creates a ContractPosition row and its ContractPosition_rl_ConditionType links, then sets those rows back to unchanged when they still equal their snapshots (rowTemp for the position, rowTemp2 for a link). That step drives the difference detection. It works on a freshly loaded dataset. It fails when the dataset already holds unsaved edits from an earlier run. On the second run the snapshot already contains the edited values, the comparison matches, and AcceptChanges throws away a Modified state, or turns an Added link into Unchanged. The position check only rules out rows that are Added now. It ignores a row that was Modified before this run started.

The fix is to record each row's RowState before I touch it, positionState for the position and conditionState for the link. I then call AcceptChanges only when that state was Unchanged. Comparing values alone can't tell "nothing changed in this run" apart from "nothing changed since the last save". Only the earlier state tells me the second. A link row that is still new is Detached when checked. It no longer gets a pointless AcceptChanges. It now sets isDirty, so its position is not accepted either. That is right, because the position really does gain a new link. I'll shorten the comment about the addCheck branch to match.

Line numbering has two faults. contractLine goes up at the end of every loop pass, including passes for existing positions, which never use it. So new rows get gaps. It also ignores the lines that already exist. I'll start contractLine one past Max(ContractLine) of the existing positions. I'll use the post-increment only where a new position is created, and drop the increment at the end of the loop. Compute returns DBNull when there is nothing to aggregate, so a type pattern on short covers the empty case and keeps the default start value. This assumes ContractLine is a short column, which the existing short assignment suggests.

The guard on entering that block uses Rows.Count, and Rows.Count includes rows marked deleted. Select("ID = Min(ID)") only returns current rows. So if every position is deleted, indexing [0] fails. Checking Select().Length instead means the block only runs when there is a live row to read.

Edge cases: a position that was Modified before the run and that the run leaves alone must stay Modified. A position Added in an earlier run must stay Added. In the same way, a link Added earlier must not be set back. A stored position whose values and links truly match must still return to Unchanged, so a clean reload produces no writes. The Max probably skips deleted rows too, which seems fine. Callers that depended on the old numbering may still need a look.

The test should build a stored contract with one position and one link and accept those changes. It then runs the fill twice with a hierarchy that changes the existing node's values and adds a second node. Ordered by MaterialHierarchyNodeID, the positions should be Modified then Added. Ordered by ConditionTypeID, the links should be Modified then Added. That pins down that the second run keeps both the pending update and the pending inserts.